When the app asks whether to add a note after a photo is captured, answering "No" does nothing. The user stays stuck on the current screen instead of moving to the next location. Answering "No" should skip the note and continue to the next spot, for example the hint screen for the next location such as the Hood.

In AddNoteAlert, the callback passed to DisplayAlertWithActionAsync checks result == true once. Inside that branch it checks result == true a second time. The inner else, which sets IsNoNotePressed and calls ShowNextScreen, can therefore never run. A "No" answer falls through the outer if with nothing done. IsAlertShown is also only set on "Yes", which is probably wrong as well, since the alert was shown either way.

I'm flattening the callback into one if/else. IsAlertShown is set first, for both answers. "Yes" clears IsNoNotePressed and calls DoShowNoteCommand with the location type. "No" sets IsNoNotePressed and calls ShowNextScreen. I considered leaving the nesting and just adding an outer else, but a duplicate condition invites the same mistake again. The test should take a delivery photo, tap capture, answer "No", and check that HintView appears with the next location name, "Hood".